The Process methods in the signal filter components carry numbered step comments ("1: required data", "2: optional with fallback", "3: assign outputs"). The numbers add nothing, and they read like leftover boilerplate. Keep the step labels, drop the numbering, and make it match across every filter component.

In Component_OneEuroFilter.Process the three stages are labelled with numbered trailing comments. The first reads the required value and returns if it is missing. The second reads minCutoff and beta and falls back to 0.1 and 0.02. The third pushes the value into the per-index filter and sets the output. The sibling components (SlewRateLimit, Debounce, MovingMedian, SimpleMovingAverage, ExponentialMovingAverage, SchmittTrigger, Deadband) use the same numbered pattern. That suggests a shared template where the numbers point to nothing outside the method.

I'm keeping the labels and only stripping the "1:", "2:" and "3:" prefixes. The labels still mark where each stage starts. I'm not rewriting the longer explanatory comments, such as the note on argument order or the one on the fallbacks matching the defaults. I'll apply the same edit to every filter component so they stay consistent. This touches comments only, so behaviour is unchanged and no new test is needed. The existing tests should still pass as they are.